The level and platform enums that the 606 reports use (Tbl606.Level and ResultPlatform) are moving to one consistent set of PascalCase member names across the project. This report code still uses the old names, such as the "e"-prefixed room, building, site and unknown levels and the eARR platform, so it no longer fits the shared definitions. The report code should use the new names and still behave as before. Page estimates, the building and site sections, skipping of non-matching nodes, and date-only display for records from the SimplifiberPro platform must all stay unchanged.

This file reads the 606 tree in several places. The page estimate counts rooms, buildings or sites with GetTreeItemCount and divides by a fixed number of lines per page: 8 for telecom spaces, 10 for TGB, firestop and TMGB, and 56 text lines for building and site records. Report606Page picks the tree level from m_repType. Each section generator casts m_t606.type to Tbl606.Level, falls back to eUnknown when m_t606 is null, and does work only when the level matches the section. The building and site sections also call Recursive606 with a child level and a parent level. The test-record table shows the date only for eARR records and the date and time without seconds for everything else.

All of this uses member names that the renamed enums no longer have. Other files are already moving to Project, Floor, Site, Building, Room and Patch, and the ResultPlatform and TestID members are changing too. So this file has to follow, or it won't compile. The mapping is direct: eRoom becomes Room, eBuilding becomes Building, eSite becomes Site, and the date-only platform becomes SimplifiberPro. The comment about that platform should name SimplifiberPro as well, so it says the same thing as the condition.

The one mapping that needs thought is the fallback for a null m_t606. The enum no longer offers eUnknown. It does have Number, which is probably the trailing member that counts the levels rather than a real tree level. I'll use Number as the "no node" value. Its only job in these generators is to fail every check against Room, Building or Site, so the section returns true and the page loop goes on. Number does that. The other option is an explicit cast of some out-of-range integer, which hides what is meant and would still need a comment. I should check that no switch or lookup elsewhere treats Number as a real level when handed this fallback. Here it only feeds equality checks.

Level.ToString() is passed to Log.AddContextDetail inside the matching branches, so the context text will now read "Room", "Building" or "Site" instead of the "e"-prefixed spellings. This happens only on the logging path, and nothing in this file parses that string. It is still worth a search for anything that compares against the old text. The level values themselves come from m_t606.type through a cast, so the rename is safe only if the numeric values of Room, Building and Site match the old eRoom, eBuilding and eSite. That probably needs a look in the enum definition. Keeping the counts and divisors, the savedHash/FindNode cursor restore around Recursive606, and the "rooms counted only when a building exists" rule exactly as they are keeps the behaviour identical.

Beyond this file, every other user of Tbl606.Level, ResultPlatform, RecTbl.SortStatus, ResultStatus and TestID has to move to the new names at the same time, or the build breaks. Several of those files are already being updated. I won't assume the rest are done. A full build will list any stragglers.

Tests should pin down the page estimates for a few tree shapes. For example, two buildings with ten rooms in a BuildingRecord should still come to one page, and an empty selection should stay at one page. They should check that a null or non-matching node makes each section generator skip and return OK, and that SimplifiberPro records show the date only while other platforms keep the date and time without seconds. A check that the building and site sections still gather the same child hashes through Recursive606 would confirm that the level arguments map correctly.